The WPF library's resources do not load when the library runs inside another application. The English strings, the user-selected or OS-language file, and the shared app styles come from XAML files in the library. They are referenced by plain relative paths, so WPF looks for them in the host program, where they do not exist. Any application using the library should get its texts and styles without copying these files into its own project.

Today `ResourceAdapter` builds its dictionary sources from relative strings such as "Resources/Xaml/LanguageEN.xaml" and "Resources/Xaml/AppResources.xaml". It also builds "Resources/Xaml/" plus the `FileName` of the matching entry in `GALNOTIA.M4App.LanguageFiles`. If no user language matches, the `Language[UI].xaml` pattern takes the upper-cased two-letter code of `InstalledUICulture`. A relative Uri resolves against the application, not the assembly holding the XAML, so it only works when the library itself is the program. I am switching to the component form "/M4LibWpf;component/Resources/Xaml/", kept in one constant, and building all four names from it. That includes the per-user file name, so every path resolves the same way. I could instead work out the assembly name at runtime. A fixed prefix is simpler, but it ties the code to the assembly name M4LibWpf, which I still need to confirm in the project settings. The `[UI]` placeholder sits in the file-name part, so the `Replace` call still works. The example in the comment becomes just "LanguageDE.xaml".

The two converters that call `Resources.GetResource` and `Resources.GetString` should name `GALNOTIA.Tools.Resources` in full. The bare `Resources` probably resolves to something else in their context. A test should start a separate host application and check that `SetResources` loads the English, user-selected and AppResources dictionaries from the library. It should also cover an OS language that has no matching file, since I still need to look at how that failure is handled.